The app has no way to keep parcel-shipping (coletărie) data on the device. Operators need to scan parcels in and out and register new parcels, with sender, recipient, goods, company and amount, even without a connection. They also need to pick from the countries, counties, localities, vehicles, drivers and companies the server provides. Today none of this can be cached or stored locally, so the parcel screens cannot work offline and unsent records are lost. The app should persist these lists and parcel records in its local database until they are synced.

The helpers file already holds a region of plain model classes. One of them pairs IDSofer with NumeSofer and carries no SQLite attributes, so it is probably only a shape for data coming from the server. Nothing in this region gives the parcel module a table to write into. The file also does not import System, because none of the current classes use DateTime.

The parcel screens need two kinds of data on the device. The first is reference lists: countries, counties, localities, vehicles, drivers and shipping companies. The second is the operator's own records: each scan of a barcode going in or out, and each new parcel filled in on the add form. Both have to survive without a connection. So each of them needs a class that sqlite-net can turn into a table.

I could reuse the existing driver-style class and just add a key to it, but other code already uses it. Changing its shape could affect that code and any table already built from it. Instead I am adding separate classes for the parcel module. Each one gets an auto-incrementing IDMobile primary key, the same pattern FoaieParcurs uses elsewhere. The server's identifier sits beside it as an ordinary column, so local rows never collide with server ids. The scan record keeps both IDMobile and IDServer so sync can tell whether a row has been sent yet. It also carries a Culoare field, which is probably used to colour the list the same way FoaieParcurs does.

A few details need care. A locality's IDJudet is nullable, because some countries have localities with no county, and a plain int would store 0 as if it were a real county. The country list uses Id while the county, locality and company lists use ID. The reason is unclear, probably it follows the server's field names. I still need to check that whatever fills these tables maps the names correctly. DateTime fields such as DataOra and CreateDate force the System import, and how sqlite-net stores them (ticks or text) should be checked against how sync reads them. Bucati, Greutate and Suma are doubles. The app now sets the ro-RO culture on the main thread, so any place that turns these into text for the server has to be explicit about its number format.

The classes alone do nothing. The database setup has to create these tables. The parcel pages need to read the lists from them and write scans and new parcels into them, and the sync code needs to fill the lists and push pending records. All of that lives elsewhere and still needs a look, to make sure each class is registered and that the field names match what the pages bind to.

A test should create every new table in an in-memory SQLite connection. It should insert a row into each and confirm that IDMobile is assigned automatically and increases. It should round-trip a locality with a null IDJudet and get null back, not 0. It should store a scan and a new parcel and read back the same DataOra, CreateDate, boolean and double values. That pins down the storage behaviour the offline workflow relies on.